Falling heads only make their sound if ActionStart reaches them before their Start runs. When Start runs first, the sound is silent or fails outright. Heads should play their clip exactly once, whichever of the two comes first.

Right now FallingHeadsDestroy's Start assigns clip to source and calls Play. But source is only set inside ActionStart, which fetches the AudioSource component. If an object has already had its first frame when ActionStart is sent to it, Start has already used a null source. It probably threw there and nothing ever played. ActionStart itself never plays anything, so a late ActionStart does nothing audible.

I'll record in a field that Start has run. In Start, I set that flag and return early if source is still null. In ActionStart, after fetching the component, I call Start again when the flag is set, so the play code stays in one place. I could move the playing into ActionStart entirely, but that would change the ordering the current case depends on. The test needs a head that receives ActionStart after a frame has passed, and it must play exactly once. Its playCount should be 1, alongside the existing head that gets ActionStart before its first frame.